Accepting the revive offer when no rewarded video is available does not end the round cleanly. If an interstitial is ready, the game can still revive the player once a video turns up later. If no interstitial is ready, the game‑over path may not run at all. The game should end in both cases, showing an interstitial first if one is ready. Separately, calling InitializeHealth a second time should leave only the new, visible hearts, not stale entries.

In GameplayScreen's no‑video branch, GameOver is called only inside the `NSDK.instance.IsReady()` check. That same branch shows an interstitial whose callback then tries ShowVideo and, on success, calls onOkClick. So a video that becomes ready after the interstitial can revive a player who should be dead. When the interstitial isn't ready, GameOver is probably never reached. I'll reduce the branch to a plain ShowInterstitial call when one is ready, and call GameOver unconditionally afterwards. This is simpler than patching the chained callback. In GameplayPanel, InitializeHealth calls ClearHealthHolder but never empties `hearts`, so a second call appends to entries from the destroyed heart objects. Clearing the list first fixes that.

The tests need to pin down both cases. One is a theory over whether an interstitial is ready. It kills the player, sets up mediation without a video, and presses reviveButton. It then re‑inits mediation with a video callback to simulate a late video. While the scene is still GameScene, the animator's "Death" flag must stay set, and play must reach MainScene. The other test starts a round and calls InitializeHealth(3) again. It then checks that the `hearts` field holds exactly three entries, all active in the hierarchy.